When a slot's left-column rows run past one page (for example, when a selected slot shows "Delete this slot" and other actions), the settings button is pinned to the bottom of the page and overlaps those rows. It should stay below the last row so every action is still visible and clickable.

Today the SavePage code always moves the settings button to -(_pageHeight - 27f), pinning it to the column bottom. That works while the rows fit on one page. Once a selected slot adds enough actions to push the running y past the page, the pinned button lands on top of the slot actions. I am making the pin conditional: the button is pinned only when y + 8f is at most _pageHeight - 46f, and otherwise it keeps the position it gets from the normal layout, below the last row. The content is at least one page tall, so the button stays inside the scrollable area either way. That keeps the pinned look for short columns rather than dropping the pin entirely.

The screen test opens the window and clicks "a Layer" so the slot's rows expand. It then finds the "Settings" and "Delete this slot" labels and takes their parent RectTransforms. It asserts there are exactly two and that the vertical gap between them is at least one row height, so the two never overlap.